The prompt optimizer builds its backend request separately from the shared API client, repeating the URL and token logic and attaching the bearer token even when the user is not logged in. Optimize calls should address and authenticate exactly like every other backend call.

In ApiClient the send path builds its HttpRequestMessage inline. It trims the trailing slash from AppSettings.BackendUrl, appends the path, and adds a Bearer header only when settings.IsLoggedIn is true. PromptOptimizer repeats the URL construction for "/api/v1/optimize" and sets the Authorization header unconditionally from settings.AuthToken, so the two paths can drift apart. I'll pull request creation into an internal static helper on ApiClient that takes a method and a path. The existing send path and PromptOptimizer both call it. I'm not routing the optimizer through ApiClient's whole send method, because the optimizer inspects the raw response, for example HttpStatusCode.PaymentRequired, and that method returns a result and an error string.

The helper returns an undisposed message. Callers keep their using declarations and set Content afterwards. After the switch, PromptOptimizer no longer needs System.Net.Http.Headers. Its remaining uses of settings still need a look. Behaviour changes in one case: when not logged in, the optimize request now carries no Authorization header. Tests should check that the trailing slash is trimmed and that the header is present only when IsLoggedIn is true.